Creating a new list fails or saves a broken name when the name the user types contains a double quote, backslash or similar character. List names, and renamed list headings, should be saved exactly as typed, whatever characters they contain.

Right now the view model builds the new-list name argument for Utility.SaveNewList by wrapping newlistname in literal quote characters, '"' + newlistname + '"'. That argument probably lands inside a JSON body. So a name containing a quote or a backslash gives malformed JSON, or quietly changes the value. A null name becomes an empty quoted string, and that only works by accident. The same hand-quoting shows up in the other view models that call SaveNewList, and in the rename-heading call that passes switchvalue to Utility.ReEditheading.

I'll pass JsonConvert.SerializeObject(newlistname ?? string.Empty) instead. It returns a quoted, properly escaped JSON string, so the call still receives a quoted string, now escaped correctly. The null-coalesce keeps a null name from serializing as the literal null. That means adding the Newtonsoft.Json using, and making the same change in the other SaveNewList callers and in the ReEditheading call, so every list name is encoded the same way. The other fields (brand, keyword, upc and so on) keep their hand-quoting for now. Tests should save a name containing quotes and backslashes, then a null name, and check that the request body parses and the stored name matches what was typed.